In play mode the camera does not follow the player. Its position is clamped to within maxDistance of the world origin, so once the player moves farther away the camera stays stuck near the origin. The camera should track the player wherever they go, keep within maxDistance of its follow point, and still ease in smoothly.

Right now the camera computes desiredPosition as the target's position plus offset, then runs Vector3.ClampMagnitude on that world position. The existing comment says it plainly: the clamp is measured from the origin, not from the player. With the default maxDistance, the follow point is pinned within that radius of the origin, and the Lerp chases the pinned point instead of the player. The fix is to clamp the gap between the camera and the follow point. I set transform.position to desiredPosition plus the clamped vector (transform.position − desiredPosition). This keeps the camera within maxDistance of where it should be, and the Lerp then eases the rest of the way toward the real desiredPosition.

A big jump, such as entering play right after panning in edit mode, then snaps the camera into range instead of lagging far behind. The Lerp still uses a fixed fraction per frame, so follow speed still depends on frame rate, and I leave that alone. The edit-mode camera test should place the player well away from the origin. It should use the unclamped player position plus offset as the target. It should then check that the distance before the first frame is at most maxDistance, that the first frame brings the camera closer, and that the camera settles on the target after a couple of seconds.